The shared base for visual elements, the layout interface, and the per-element position record all have opaque short names (Fo, Df, amg, with coordinates vf, vg, uc, ud, ahw). Every generated element, including the date/time element Rkf, reads and writes these, so it is very hard to tell which field holds the X coordinate or which extra dimension gates one-time setup. We want these members to carry descriptive names across all elements, with no change in behaviour: the same value keys must fill the same coordinates, and drawing must gate exactly as it does now.

Rkf derives from the base Fo and implements Gy, Fx, Df and Bue. Its value-applying method looks up boxed Int64 keys in a Hashtable and, for the keys 1649127785, 357335551, 2422045748, 2134141914 and 3719097617, writes Convert.ToInt16 of the value into amg.vf, amg.vg, amg.uc, amg.ud and amg.ahw. In the draw path, a one-time setup runs only while idu is true and amg.ud and amg.uc are both non-zero. It clears idu first, so a throwing step does not retry. None of that logic is wrong. The problem is that nobody can read it without tracing what amg and its fields mean.

I am going to do a straight rename on the shared pieces. Fo becomes a descriptively named positioned-element base and Df a descriptively named layout-handler interface. The amg record becomes Position, and its fields become X, Y, Extra1, Extra2 and Extra3, following the existing order vf, vg, uc, ud, ahw. I considered keeping the old members and adding readable properties that forward to them. I rejected that because it leaves two names for every field. It also does nothing for the many generated __MOVE and value-setting bodies that would keep using the short names. A rename keeps every access a plain field access, so runtime behaviour stays the same.

The main risk is a wrong mapping, because uc and ud are easy to swap. Key 2422045748 must still land in Extra1 (formerly uc), and key 2134141914 in Extra2 (formerly ud). The draw gate must test Extra2 and Extra1, the old ud and uc, so the setup still waits for both to be non-zero. The Int16 conversion, the key values, the order of checks and the exception handling all stay as they are. Gy, Fx and Bue stay in Rkf's base list unchanged.

This cannot be done in one file. Every element deriving from Fo has to switch to the new base name. Other elements also use these members, for example the text editor element Abh and the elements Ctv and Cvr in mnvisuelem. In their __MOVE copies, the inherited scalar fields ami through amo get their new names. The deep copy of amg is cast to the renamed position type, and amh becomes Bounds. Each of those value-setting methods needs the same coordinate mapping as here. I will search the whole project for amg., Fo and Df, because any missed reference will fail to compile.

A test should feed a Hashtable holding each of the five keys into Rkf and check that the values arrive in Position.X, Y, Extra1, Extra2 and Extra3 respectively. It should also check that a missing key leaves its field unchanged. The draw-time setup should run only once, and only after both Extra1 and Extra2 are non-zero. A __MOVE round trip on one of the other elements should produce a Position that is a separate deep copy, not a shared reference.